The host program takes the player's hand from standard input, but the hand can only tap, type, wait, look at the screen and quit. Some parts of the game need a drag from one control onto another, or a finger that stays pressed on a control for a while. Today there is no way to drive those from a script, so those parts cannot be played or checked headlessly. The hand should be able to drag between two paths and press and hold a path for a given number of seconds. While the press lasts, the other commands, such as waiting or printing the screen, should keep working.

The frame loop runs EngineHost.Frame, sleeps for one FrameTime, and then takes at most one command from the BlockingCollection. It takes none while Time.time is still below waitUntil. Each command is split into at most three parts. "tap" and "type" go through UICamera with the objects that EngineHost.Find returns, and they print either a success line or a "cannot ..." line. Nothing in the loop can express a gesture that has two endpoints or that lasts over time, and that is the gap.

Drag is instantaneous from the hand's point of view, so it fits the existing pattern. I find both paths and call a UICamera.Drag that takes the source and the target. I report "dragged" or "cannot drag" the same way tap does. Hold cannot block the loop, because the point is that the player can still wait or look at the screen while the finger is down. So I keep a releaseAt time next to waitUntil, with float.MaxValue meaning that nothing is held. Hold calls UICamera.Press and, only if that succeeds, sets releaseAt from the parsed seconds using the invariant culture, as wait does. The release check runs every frame before the command check, so a release happens even while a wait is pending. A second hold simply sets releaseAt anew from its own seconds. I still need to look at whether Press on a new target first releases the old press. UICamera has to gain Drag, Press and Release, and that happens in the other files. The header comment should list the new commands.

Tests should pin down four things. A drag should deliver drop handling to the target. A hold should fire press and then release only after the given seconds, while a "screen" during the hold still prints. An unknown path should print "cannot hold" and leave releaseAt unset.